The reward row layout looks up the template "Image" child by name again for every reward it places. It should find that template once and reuse it for the first reward and as the source for each copy. The layout must stay the same, with less fragile lookups.

Today the code finds point.transform.Find("Image") to read its starting localPosition. Inside the loop over hh, it calls Find("Image") again, either to reuse the node for the first reward (cc == 1) or to Instantiate a copy under point.transform. That means one name lookup per reward plus the initial one, and a redundant .transform on a Transform. The loop also keeps depending on the lookup returning the original template even after copies have been parented under the same node. That probably works today because clones get a different name, but it is an implicit assumption.

I'll fetch the Transform once into a local before the loop and use it for pos, for the cc == 1 case, and as the Instantiate source. Caching the Transform is simpler than renaming the clones. The offset from middleSeatPoint, the sprite, and the "value" text assignment stay as they are, so rewards should render in the same places. A test with several reward entries should check that the first reward reuses the template, that each later one is a new child, and that their positions match the layout from before.